When I type into the search box, the results only list the game's own records: weapons, armor, items, NPCs, traders and goals. Records my mod defines itself never show up there, even when the query names them exactly. To reach them I have to go somewhere else. Search should also find the mod's own records and show them as their own group above the game's results. Each entry should have a readable name and summary line, and should let me open the record. For weapons it should also let me open, change or drop the model, just like elsewhere in the app.

The search refresh currently clears and refills the game hits and goals from Core.Index, calls MarkResults, and raises the result-related properties. Nothing in it looks at the project's own records, so a mod-defined record can never match. The fix is a separate collection of the mod's own hits, filled from RecordLayer.Search(P, q, Main.Technical). I keep it apart from the game Results because the UI wants these as a distinct group on top, and mixing them into the sorted, kind-filtered game list would pull them into the sort and kind chips, which is probably not intended.

Each hit gets a view model. It carries the display name in the current language, a summary from RecordLayer.Line, and a tooltip holding the Sid only in technical mode. It also carries commands. Opening goes through Main.OpenOwnRecord and is disabled while a dialog is up or the project is read-only. The model commands reuse Main.ModelRefusal, so the refusal message and the enabled state match what the rest of the app does. Drop is only possible when a model asset already exists. I copy w.Id into a local before building the lambdas, so the commands hold just the id and not the record object.

I need a guard for a missing project, a missing game index, and an empty trimmed query. In any of those cases the list stays empty and HasOwnHits still gets raised, so a stale group disappears. The refresh has to run at the end of the query refresh, and also wherever the project changes. The project-changed path in the other file (next to MarkResults) has to call it as well, so edits to own records show up without retyping. A test should check three things. An own record whose name matches appears in the own-hits group. An empty query or a null project leaves the group empty. A read-only project disables the open command.